The market-data layer is still unimplemented: MarketData and MarketList throw NotImplementedException, and a completed market-list request cannot tell its caller which list arrived or which request it answers. Contract details also need an event with a payload so users can handle them.

Today the OnMarketListComplete delegate takes no arguments. So when a market list finishes, the callback gets neither the list nor any context. That is poor, because MarketList now lets several callers wait on one outstanding request, and each caller supplies its own tag. MarketData also needs to raise a ContractDetails event with the contract that just arrived. That event needs an argument type to carry it.

I'm adding two small EventArgs classes next to ContractFeedEventArgs, in the same style: read-only fields, set in the constructor. MarketListCompleteEventArgs carries the MarketList and the caller's Tag object. Each waiting caller gets its own tag back, even though all of them share the same list. ContractDetailsEventArgs carries the Contract.

I'm not reusing a generic EventArgs or a tuple, because that would break the convention already in this file. Tag may be Nothing, and that is fine.

A test should check three things. Every waiting callback gets its own tag. The list it receives is complete. ContractDetails fires once per single contract-details message, not for a multi message.